Parsing of DIDL-Lite `res` elements fails on some valid server data.

- A `duration` of 24 hours or more, such as a long recording or a live stream, cannot be read.
- `validityStart` and `validityEnd` are read with whatever culture the machine runs under. A user with a non-Gregorian calendar or different date conventions gets wrong dates or exceptions.
- A `res` element with no attributes comes back with no URL, even though its text holds the resource address.

Durations of any length, culture-independent validity dates, and a URL that is always read are needed so that playback and listings work for every server and every user locale.

Today both `res` readers hand the `duration` attribute straight to `TimeSpan.Parse(value)`. The DIDL/DLNA format is H+:MM:SS[.F+], so hours are unbounded. `TimeSpan.Parse` treats the leading field of a colon form as an hours component limited to a day. A value like "25:00:00" is therefore rejected instead of becoming 25 hours. It is also called without a culture, so the fraction separator depends on the current culture. `validityStart` and `validityEnd` go through `DateTime.Parse(value)` with the current culture as well. Under a culture whose calendar is not Gregorian, the year is interpreted in that calendar, and other cultures may read the field order differently.

For the duration I split off the hours myself. The text before the first colon goes through `int.Parse` with the invariant culture and into `TimeSpan.FromHours`. I then prefix the remainder, starting at the first colon, with "0", so "0:03:25.500" still becomes 3 minutes 25.5 seconds. That remainder is passed to `TimeSpan.Parse` with the invariant culture and added. This keeps `TimeSpan.Parse` for the minutes, seconds and fraction, which it already handles. I considered a custom format string with `TimeSpan.ParseExact`, but its hour specifier is also bounded to a day, so it does not solve the real problem. The rational F0/F1 fraction form stays unsupported and still throws, as the existing comment says.

Edge cases follow from this. A value with no colon makes `IndexOf` return -1, so `Substring` throws rather than silently parsing something else. That is acceptable because such text is not in the allowed form, but callers should still be checked for what they catch. A negative hour field would be combined with a positive remainder and give a wrong result. That input is not valid either, and I am not adding handling for it. For the validity dates, passing `CultureInfo.InvariantCulture` is enough, and the comments are updated to say so.

The second problem is in the reader-based method. The element's text is read into `Value` only inside the `if (reader.MoveToFirstAttribute())` branch. A bare `<res>` with only a URL therefore gets a null `Value`, and the reader is left on the start tag rather than past the end tag. I am moving the `MoveToElement` and `ReadElementContentAsString` block after the branch so it runs every time. When there are no attributes, `MoveToElement` simply does nothing. This changes where the reader ends up for attribute-less elements, so callers that relied on the old position need a look, though they probably already expect to be past the end tag. The comments about the default instance and about when `Value` is read have to be reworded to match.

Both parsing paths in this file get the same duration and date changes. I am also adding the `System.Globalization` using. Related files are being moved to the invariant culture for their `date` elements at the same time, so behaviour stays consistent across the models.

Tests should check these cases:
- "0:03:25.500" yields 3 minutes 25.5 seconds.
- "25:00:00" and a three-digit hour value give the right total hours.
- A fraction parses the same under a culture that uses a comma separator.
- `validityStart` gives the same Gregorian date under a non-Gregorian current culture.
- A `res` with no attributes and a URL body has `Value` set, and the reader ends after the end tag.